When a document is opened from a list, the voided check compares its State against a bare literal 0. This check is scattered across many windows in the vip, basket, sale, supply and sz modules. The check should use the named order-state value for "rejected/voided", so the meaning is clear and the windows stay consistent.

In the two detail-fetch handlers here, the code checks data.State == 0. When it matches, it shows "该单据已作废！" and sets needRefresh so the list reloads. The same magic number sits in the matching handlers across the other windows, and the comments there describe state 0 as voided. I want each site to compare against OrderStateEnum.Rejected.Code instead, which keeps the voided meaning in one place. I'm only swapping the operand of the comparison. The message, the refresh flag and the early return stay as they are.

This relies on Rejected.Code being 0 and having a type that compares against State the way the literal did, including the nullable State in one supply window. I need to confirm that in the enum. This file probably needs a using for BririRia.common.byenum unless it already has one, as several sibling files are adding it. A test should pin down that a document with State 0 still shows the voided message and triggers the reload, and that a State 1 document still opens normally.